When a mine goes off and no player character exists, the explosion code fails. It reads the player's position from MainCharacter.Singleton without checking that it is set. This can happen in a test scene, after the player is destroyed, or before the player spawns. Explosions should still do their other work, including the chain reaction, and skip player damage when there is no player.

Right now the explosion computes the distance between MainCharacter.Singleton and the mine as soon as it reaches the player-damage step. If the distance is under 6, it applies 5*(6/dist)^3 damage, or 100 at zero distance. Nothing checks whether the singleton exists. When it is null or destroyed, reading its transform throws. The rest of the routine is then skipped: the mine is not marked spent and the chain reaction does not run.

I want to wrap the whole player block, the distance calculation included, in a truthiness check on MainCharacter.Singleton. In Unity that check also treats a destroyed object as absent, which a plain reference comparison would miss. I considered an early return, but the work after the player block must still run, so a guard around that block fits better. The damage formula, the 6-unit radius and the zero-distance case stay exactly as they are. The other explosive has the same unguarded block and gets the same guard. A test should detonate a mine with no MainCharacter present, expect no exception, and confirm the chain reaction still fires. A second test with a player present should confirm the damage values are unchanged.